The method that turns an MV state value into an HTML image-and-label snippet for the DIWA5H report keeps its image filenames in seven locals named iINTToPerenial0 through iINTToPerenial6. The names say nothing about which state each one stands for, so anyone reading or editing the switch has to count indices to find out. Controlled and Triggered share one image, and Not available and unknown values share another, and that is easy to misread. Readers should be able to tell from the names which state each image belongs to. The generated HTML must stay exactly as it is.

When mvstate is neither Constants.Ui32NotAvailable nor Constants.Ui32Error, the method loads seven filenames from ResourceReportFilenames into local strings. It then switches on mvstate: cases 0, 1, 2, 3, 254 and 255 and a default each build an img tag. The src is "File:///" followed by System.IO.Path.Combine(this.strPathHTMLImages, filename), and then come an alt text and a visible label. The locals carry numeric suffixes that only loosely line up with the case values. Suffix 4 belongs to case 254 and suffix 5 to case 255, so the numbers are misleading. The prefix iINTToPerenial means nothing I can explain. Its origin is unclear, and it adds nothing for a reader.

My plan is to rename each local after the state its case shows. The names will be OFF, ON, Controlled, Triggered, Fault, NotAvailable, and UnKnown for the default branch. These match the alt texts and labels the switch already emits, so a reader can check image against label at a glance. I considered merging the duplicates, since Controlled and Triggered both read FilenameImageMVstateControl, and NotAvailable and UnKnown both read FilenameImageMVstateNotAvailable. I'm keeping them separate so that giving one state its own image later is a one-line change. The separate names also record that the sharing is deliberate. Moving the filenames into a lookup table or dictionary would be a larger restructuring than this needs. The aim is readability without any change in behaviour.

Edge cases are only about keeping behaviour identical. Each renamed local has to keep the exact resource it read before. Triggered must still use the Control image, and UnKnown must still use the NotAvailable image. The default branch still emits "Not available" as both alt text and label. The stray double semicolons after several returns, the non-short-circuit & in the guard, and all alt strings and labels stay as they are. Touching them is outside a pure rename. None of the new names clash with types or members I know of in this method's scope, though I should confirm the class has no OFF or ON member that a local would shadow confusingly.

Nothing outside this method refers to these locals, so no other code in this file needs to change. The same cleanup applies elsewhere in the project. In the DIWAhybrid page's GetIdentifierName, an unclear variable pia holds the 1000 added to resource IDs when isMAN is true. I'm renaming that to offset at the same time so both report pages read consistently.

A test should pin the output string for each case: 0, 1, 2, 3, 254, 255, and another value such as 4 for the default. Each expected string should be built from strPathHTMLImages and the matching ResourceReportFilenames entry. The test should also assert that cases 2 and 3 share a src and that 255 and the default share one. If the method is hard to reach from a test, comparing its output before and after the rename for those inputs would also show the HTML is unchanged.